When a C-scan runs, the buffer for the last gate layer is never allocated. With only the two starting gates, no layer gets a buffer at all. The last gate's C-scan data is missing, and analysis probably fails. Every layer should get its buffers.

The buffer setup sizes cScanBuffer, cScanBufferFiltered and cScanBufferFilteredTemp as new float[Common.GateList.Length - 1][]. The loop that fills each layer with new float[Common.CScanSize] stops at GateList.Length - 2, so the last slot of all three arrays stays null. With two gates, which the gate window now creates as the starting set, the bound is 0 and nothing is allocated. Anything that writes C-scan values for that layer, or compares the gate count against it, then hits a null. So the bug is an off-by-one in the loop bound, not in how the arrays are sized.

I will make the loop run to GateList.Length - 1 so it matches the jagged array length. I could bound it by cScanBuffer.Length instead. Keeping the same expression as the allocations is just as clear and stays in step with them. With a single gate the arrays have zero length and the loop does not run, which is fine.

A test should capture with two gates and check that layer 0 of each buffer exists with CScanSize entries. With three or more gates, it should check that the final layer exists as well.